The IL-side hook events for achievement classes (the Chef RolyPolyHitFiveAirEnemies server achievement, the Engi quick-boss-kill server achievement, MajorMultikill, Captain supply drop finale and others) only work if matching delegate types exist in the On namespace. Those delegate types have unclear names such as duv, dvb or hook_OnInstallPublic. When one is missing or renamed, the IL event stops building even though it does not use that delegate. IL manipulators should be added and removed on the target method with no dependency on On-side delegate types, and each event should still hook the same method it does today.

Every IL event in this nested class calls HookEndpointManager.Modify or Unmodify, passing the target MethodBase and the ILContext.Manipulator. Each call also carries a generic type argument naming a delegate nested under the matching On class: duv for OnInstall, dux for GetChefController, dvb for CharacterMotor_onHitGroundAuthority, dvj for the constructor, and so on. An IL manipulator has nothing to do with the hook delegate of the On side. The callback is always an ILContext.Manipulator, and the method it rewrites is set entirely by the MethodBase argument. So the type argument ties each IL event to an On type it never needs.

That tie causes the trouble. These delegate names are unclear, and they differ between files. The Engi file uses names like dsr and dsx. The Captain file uses readable ones like hook_OnInstallPublic. Whenever one of those On types is absent or named differently, the IL file fails to build, and the cause is a type the IL code does not rely on. I think the generic overloads of HookEndpointManager probably just forward to the non-generic ones with the same MethodBase and delegate. I'll confirm that against the MonoMod version in use before relying on it.

My fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) everywhere. I could instead fix the type arguments so they point at delegates that reliably exist. But that keeps the IL and On sides locked together, and the IL side never needed the link. Dropping the type argument touches only that token in each accessor and leaves the rest of each call as it is. The same change is needed in the Engi, MajorMultikill and Captain achievement files, and in the other IL hook files built the same way. Doing it across all of them at once avoids a mix of styles.

The method lookups must not change. CharacterMotor_onHitGroundAuthority still resolves with HitGroundInfo passed through MakeByRefType(), because the handler takes it by reference. GlobalEventManager_onServerDamageDealt still takes a DamageReport, and VictimInAir still takes a CharacterBody. OnInstall, GetChefController, GetCharacterMotor and OnUninstall stay parameterless, and ctor still uses Constructor(). In each pair the remove accessor must aim at exactly the method its add accessor aims at. I keep the two halves of every event word for word the same apart from Modify versus Unmodify. The existing comments about the by-reference parameter and the DamageReport signature still apply, so they stay.

One behaviour carries over: if a lookup yields null, for example because a game update changes a parameter list, the manipulator still gets a null method. This change does not alter that. It only removes the compile-time dependency.

For tests, the build of the IL hook files should succeed on its own, even if none of the odd On delegate names exist. At runtime, adding and removing a manipulator on at least one event per file should apply and then undo the IL edit on the right method. That should include the by-reference CharacterMotor_onHitGroundAuthority case and a constructor hook. A further check should confirm that after remove, a fresh add on the same event works again, so the MethodBase used on removal matches the one used on registration.